The controller's tests only exercise a few business classes against the real database. Tasks with attachments, backup and error logs, client users, external users, third-party systems, portal accounts, cities and backups looked up by client name are not checked at all, and several of these lookups fail or return the wrong rows. Every one should return what its own Incluir (or, for external users, the loyalty flow) stored. Each test should stay on its own client so that one test's rows never show up in another's results, now that more tests share the database.

The controller-database test class seeds a client, a device with its Conexao, and a BD, then reads them back through the queries that join them. The backup test calls BP.Consultar(0, 0, 0), which means "every backup", and that only works while no other test stores backups. I now want tests that put backups under other clients, so that call has to filter by IdCliente:=1. I'll give each test its own client number, from 1 to 8, and update the class summary to say so. It should also mention ModuloSistema, which the log and portal queries now join.

Writing these tests exposes real faults, and I have to fix them alongside. In UsuarioExternoDALSQL the new id is computed as Max(IsNull(IdUsuarioExterno,0) + 1). On an empty UsuarioExterno table that yields NULL, so the first external user cannot get an id. The expression should be IsNull(Max(IdUsuarioExterno),0) + 1 in all three branches: CPF with phone, CPF alone, and phone alone. Its existing comment, that a highest id of 7 gives 8, still holds. The SQL Server _consultar also passes (DsCPF, IdUsuarioExterno, 0) to _consultarSQLSelect, which puts the id where the phone belongs and drops the phone. It needs to pass DsCPF, DsTelefone and IdUsuarioExterno in that order.

CidadeDALSQL's filter text refers to @Cd_Cidade and @Nm_Cidade. Probably the command adds its parameters as @CdCidade and @NmCidade, so a name lookup would fail on an undeclared variable. I still need to confirm the names where the parameters are created before I rename the text to match. I'll also select Ic_Sincronizado, No_Atualizacao and No_BDFezAtualizacao, which the BO fill probably expects. The comment explaining that only the column is upper-cased must name @NmCidade after the rename.

SistemaTerceiroBP.Consultar defaults IdSistemaTerceiro to 0, so Consultar() with no arguments probably filters on id 0 and returns nothing. Switching the default to -1 should mean "no filter", but I need to check that the DAL skips the id condition for -1 and not just for 0. I'd rather change the default than make callers pass a sentinel, because the other Consultar methods are called bare in these tests.

Each new test should pin down one round trip. For tasks, I store two titled tasks, each with a Base64 script attachment. The test checks that a title search with a leading % finds both, and that each task's attachments come back with the right file name and content. For logs, I insert one backup log through Incluir and a second through AtualizarLogBackupNoBancoBrivilio, then expect sequences 1 and 2 with their cloud times when querying client 5. Two error logs under module 3 should also come back by client. For users, a client user should come back by its returned id. Two external users created from connection 60 should list by CPF, a "987%" search should return only the second one's phone, and exactly two module-12 Conexao rows should exist on BD 7. Two third-party systems should list by name.

The portal test stores an account for connection 70 and expects ObterConexaoPeloContaPortalCliente to return the connection carrying the fantasy name "POSTO 7". The last test expects a city to be found by a "GOIAN%" pattern, written in upper case because only the column is upper-cased, and a backup to be found by the client's apelido "POSTO 8%". Rows I seed by hand, such as Dispositivo, Backups, BD and Conexao, use ids tied to the test's client, so they cannot collide across tests.